The company master report screen's DOS cash report call should build and run against the reports service client again. The event-args type for the cash company master completion is named without its namespace. That name probably no longer resolves to a single type, so the file fails to compile, or risks binding to the wrong type. It should resolve to the reports proxy's own type, and all output paths (preview, printer, file) should keep working. This matters because the rest of the master screens share the same client and need to build together.

Today the screen creates the client with ServiceFactory.CreateMyReportsClient and subscribes to GetDosCashCompanyMasterCompleted. It then calls GetDosCashCompanyMasterAsync with the filter, file name, copy count, output index and alphabetical range. In the completion handler it clears IsLoading and unsubscribes. When the user state is "Window Preview", it unzips e.Result as XML. Every place that names the completed event args uses the bare GetDosCashCompanyMasterCompletedEventArgs. Most likely a second imported namespace now has a type with the same name, which makes the reference ambiguous.

I'll qualify the type as ReportDataProxy.GetDosCashCompanyMasterCompletedEventArgs in three places: the subscription, the handler signature and the unsubscription. The handler's parameter type has to be compatible with the delegate's args type, so all three must change together. The brokerage screens get the same treatment, so qualifying inline keeps the screens consistent. I could instead add a using alias or drop the competing using directive. Dropping the directive is riskier, because other members of that namespace may still be used in this file. That still needs a look before I rule it out.

The unsubscription builds a new delegate around the same method, and delegate equality lets it detach the original. Qualifying the type changes none of that behaviour. Any other file that names this args type without its namespace probably needs the same fix. A check should confirm that the project builds, and that a Window Preview request still reaches DeCompressor.UnZipFile with the result. It should also confirm that the other output indexes still take their existing paths after the handler unsubscribes.